In the scene-graph node classes, the local variables that receive the out result of IsPropertyDefined are named `flag`, which says nothing about what they hold. Readers have to work out the meaning each time. These variables should have names that say what they mean, with behaviour left unchanged.

Each "is defined" property getter in this node class has the same shape. It declares a bool named `flag`, passes it as the out argument of PropertyMap.IsPropertyDefined for a qualified name such as "relativeOrder", "pickable" or "axes", and returns it. The name `flag` forces readers to check the call to learn that the value means "this property is defined". The same pattern repeats in sibling node classes, and other helpers use vague names such as `text` or `ppcName` for a qualified property name. I am renaming the local to `isDefined`. The other option would be to inline it, but an out argument still needs a declared variable.

This is a pure rename. The call, the property names and the return value stay exactly the same, and so does the existing comment that explains where the answer comes from. I am applying the same rename to the other node classes with this getter pattern so the code stays consistent. No new test is needed. The existing tests that check whether a property reports as defined should keep passing as they are.